In the product list's item-tap handler, the detail page is opened with a second cast of the tapped item instead of the item already used for the shopping-cart check. Also, a comment near the search result handling names the status value `NoError`, but the code compares against `Error.Success`. Both should be tidied so readers aren't misled.

In the tap handler I already have `entry`, and `entry.Id` is what `App.Db.GetShoppingItems` is checked against. But when that returns null, I push `ItemDetailPage` with a fresh `(ItemTO)e.Item` cast. That duplicates work and splits the check and the navigation across two references, which could drift if the handler changes later. Passing `entry` ties the page to the exact item that passed the cart check. Since `entry` is probably `e.Item` cast to `ItemTO` earlier, behaviour should stay the same.

In the search callback, the comment says the payload is a `List<ItemTO>` whenever error is `NoError`, but the condition tests `request.error == Error.Success`. I only correct the name in the comment; the cast logic stays as is. A quick check that tapping an item still opens its detail page, and that an item already in the cart still shows the alert, is enough.